Stripe test mode is currently picked only for the Dev runtime environment, but the environment that should mean test mode is Sandbox. Sandbox customers should get the Stripe test key and all others the production key. This code must also build against the updated shared utilities.

Right now SetStripeConfiguration(string customerId) gets the environment through the string extension DetermineRunTimeEnvironmentForCustomer. The overload that takes an environment then sets the static Stripe.StripeConfiguration.ApiKey from "TestSecretKey" only when the environment is Dev, and uses ProdSecretKey otherwise. The shared utilities are moving from extension syntax to plain static calls on UtilsType. Other services are making the same switch, for example turning request.Password.Encrypt() into UtilsType.Encrypt(request.Password). So I call UtilsType.DetermineRunTimeEnvironmentForCustomer(customerId) directly. The branch already carries the comment "Sandbox mode is desired", so the test-key condition should compare against RunTimeEnvironmentEnum.Sandbox. I will update the doc comment to match.

I am keeping a single comparison rather than matching Dev as well, so that the comment's rule that every other environment uses ProdSecretKey stays true. This means customers the helper classifies as Dev will now get the production key. I still need to check what the helper returns for development customers and whether Dev stays in the enum. ApiKey is process-wide, so tests should reset it between cases. They should pin down two things: Sandbox gives TestSecretKey, and any other value gives ProdSecretKey.